The promotion reward popup reads the rank name from a field called `kind` on its rank data. Across the project, data structures are being moved to a shared set of field names (for example `m_Type`), and the old names will no longer compile. The popup should keep showing the same localized rank name in its rank-up and rank-down texts after the rename.

Today the popup formats "PromotionUpText" and "PromotionUpRewardTitle" with `DataManager.TEXT(afterData.kind)`. It formats "PromotionDownText" with `DataManager.TEXT(beforeData.kind)`, along with the date and `strName`. Other code is being renamed at the same time. GuildScene moves to `g_GuildData` and `guildName`, NGUIInGameAccount moves to `nickname` and `SelectedPlayerCharIds`, and the dominion popup moves to `strStateName`. The rank data type here probably now exposes the rank identifier as `m_Type` in place of `kind`, so these three uses will break once that type changes.

The fix is a direct rename at each use. The values still go through `DataManager.TEXT`, so the localization keys and format arguments stay the same. I would not add a compatibility property that keeps `kind` alive. Most neighbouring files switch to the new names outright, though GuildScene keeps `m_SubScene` as an alias for `childController`, and an alias would leave two names for one field. `reward_value` keeps its name here, so `SetValue` needs no change. I still need to confirm that `m_Type` is a string key the text table understands, and not an enum that would format differently. A check should confirm the up and down texts still show the same localized rank names as before.